The game engine code is hard to read and easy to break because many names say the wrong thing. A method that uncovers a training cell is called CoverCube. The "time left" variables actually hold time elapsed. The left and bottom border variables are swapped. A wall's row index is stored in a "YCo" variable. Stage modes, the diamond block, the destroying marker and swipe directions are bare numbers. The fruit score borrows an unrelated frame-count constant. Names and literals should say what they mean, and gameplay should behave exactly as it does now.

The engine is full of names that mislead. The most dangerous one is CoverCube. The stage 3 training flow in MessageWindow first covers every cube except type 8. It then calls CoverCube on (4,2) and (4,4), and the intent there is to open those two cells back up, so the name says the opposite of what happens. I'll rename it UnCoverCube, update both call sites, and fix the nearby comment so it says the cells are uncovered again. The timing code has the same kind of problem. In Update, GameVictory and AddTime, a variable named tmpMsLeft holds DateTime.Now minus _gameStartTime, which is elapsed time. I'll call it tmpMsElapsed and compute it in one expression instead of going through a throwaway tmpChecker.

The bare numbers come next. StageMode is compared against 3 and 4, which are the gather and diamond modes. A diamond block is the literal 100. The destroying marker in _data is -1, and GAME_CUBE_DESTROYING already means that. Swipe directions are switched on 1 through 4. I'll replace these with StageManager.STAGE_MODE_GATHER and STAGE_MODE_DIAMOND, (int)MapData.BLOCK_DIAMOND, GAME_CUBE_DESTROYING and the GameCube.TOUCH_DIRECTION_* names. The same literals appear in GameCube, MessageWindow and StageManager, including the bare 6 for a blank wall, so those files get the same treatment. The edge case here is values. Every constant has to equal the literal it replaces. I need to check that TOUCH_DIRECTION_UP is 1, DOWN is 2, LEFT is 3 and RIGHT is 4, and that GAME_CUBE_DESTROYING is -1. If any of them differs, the swap becomes a behavior change.

The fruit score currently uses GAME_CLEAR_FRAME_COUNTS as its base. A frame count has nothing to do with points, and it only works by coincidence. Writing the base as 200 takes that link away. It is only a no-op if the constant is 200 today, so I'll confirm that before changing it. A better name in this spot would be a score constant of its own. A plain 200 kept next to the per-cube increment of 50 keeps the formula readable, though, and the change stays small.

The rest is pure renaming. In the background builder, the i==0 branch builds the bottom border but its variable is called leftBoarder, and the j==0 branch is the reverse. Only the game-object name strings are correct there. I'll swap the variable names and leave positions, rotations and names alone. In the two falling checks, m_wallYCo is assigned the loop index i over rows, which is an X coordinate, so it becomes m_wallXCo. In DestroyByBomb, totalScore counts destroyed cubes and the score is computed from it, so it becomes destroyedNum. I'll also rename gotme to tmpDuplicate, the colum parameters to col, and ii in GetGatherType to index. StageManager's public colum field stays as it is, because other code may use it and that needs its own look.

Several other files change with this for consistency. In GameCube, sniffDragSwipMagicFlag becomes sniffDragSwipeBounceLeft, and _sniff = 0 becomes SNIFF_TYPE_NONE. In MessageWindow, the typo _splashTimeTannerIndex is fixed and magicStepIndex becomes trainingStepIndex. In SkillManager, MAGIC_TIME_NUMBER becomes MIN_ADD_INTERVAL_MS. Anything else that calls CoverCube by name also needs updating, and the compiler will catch any caller I miss.

Tests should pin down that nothing moves. The fruit score should still be 200 + n/2*50. In stage 3, step 2 should still leave (4,2) and (4,4) uncovered. Diamonds should still spawn only in diamond mode on the top row. The bomb score should still be n²·scoreFactor·10. Swipes in each direction should target the same neighbor cell, and the time bonus should still be the time limit minus elapsed seconds.